Several forms build parameterised ADODB commands on the open business through each other's helpers, for example the reader setup save going through frmReaderUpload.Reader_Command. That couples unrelated forms and scatters one job across duplicates. Every form should use the one shared command builder directly.

Today frmReaderSetup saves the reader version, com port and feature flag by calling frmReaderUpload.Reader_Command. It only needs a parameterised command on the business connection. Elsewhere the same job goes through frmCodeTable.Code_Command, frmNotify.Command and TableAdapterBase.Command. Code_Command just returns New_Command(cn, SQL, Values), and the others probably wrap the same call. So a form that merely updates [Business Parameters] depends on another form's shared member. I want every call site to call New_Command(cn, ...) directly, with the same SQL and the same parameter order.

I'll switch this call, and the matching ones in frmAllocateTagsToAnimals, frmPeriodEnd, frmScotEIDParameters, frmCodeTable and frmAnimals, to New_Command(cn, ...). Code_Command then has no callers and goes. Reader_Command, frmNotify.Command and TableAdapterBase.Command still need a check for remaining callers before any of them is dropped. Behaviour should not change: a test should check that saving writes the chosen Flags value, ComboBoxPort.SelectedIndex + 1 as the port, and 1 or 0 for the feature, and that Set_Flags still runs afterwards.